The alignment enums call their "no explicit alignment" member `Normal`. That name reads like a real alignment choice, not an absence of one. The member should be named `Default` across the horizontal and vertical alignment enums and everywhere they are used. Writing `align` and `valign` to XML must keep working as it does now.

Right now the `align` and `valign` property setters write the lowercased enum name into the node's attribute. When the value is `HorizontalAlignment.Normal` or `VerticalAlignment.Normal`, they write an empty string instead. That empty string probably clears the attribute, so an unset alignment leaves nothing behind in the markup. The behaviour is fine. The problem is that `Normal` looks like one more alignment mode next to left, center and so on. I'm renaming the member to `Default` in both enums, which are defined elsewhere, and these setters then have to compare against `Default`.

I'm keeping the comparison rather than serialising the new name, because otherwise "default" would be written into the XML as a literal value. The getters and any parsing that maps a missing or empty attribute back to the enum also need to yield `Default`. I still need to check that every other reference to `Normal` is updated. A test should show that setting `Default` clears the attribute, that other values are written in lowercase, and that reading it back round-trips.